The search grid's active/inactive status column creates a fresh bitmap every time a cell is formatted. Formatting runs on every repaint and scroll, so memory and GDI handle usage keep growing. The status icons should display as before without leaking resources.

Right now grdSearch_CellFormatting checks whether the cell value, lowercased, equals "true". It then assigns either a new Bitmap copied from Properties.Resources.IsActive or a new one copied from Properties.Resources.Inactive. CellFormatting fires often: on each paint, scroll, resize and hover. Each call allocates another GDI-backed image that nothing disposes, and the earlier value is simply dropped. That is the source of the growth. Also, each Properties.Resources getter probably builds a new Bitmap itself, so every call creates two images.

The fix is to load each icon once into a static readonly Bitmap on the form and hand out that same instance. The grid only draws the image it is given, so sharing one instance between cells should be fine. I won't dispose these, because they live for the whole process. The true/false comparison stays as it is. A useful test formats many cells repeatedly and checks that the assigned value is the same object every time and that GDI object counts stay flat.